The CIS2-to-IFC conversion helpers are named inconsistently: the same kind of operation is spelled several different ways, and some names are unclear. The point conversion used when building an axis-1 placement should follow one clear naming pattern, with exactly the same output, so the code is easier to read and maintain.

When the axis-1 placement converter finds its StepId in the mapping, it returns the IfcAxis1Placement it already built. Otherwise it converts Location with ConvertPoint, scaled by scale. It converts Axis with ToIfcDirection only when axisLink is positive, and otherwise passes null so the IFC default applies. It then records the new StepId. The only problem is naming. The direction helper reads as ToIfcDirection, but the point helper is ConvertPoint. Nearby code uses names such as fcq, getPlane and tryGetPlane for matching operations. I am renaming the point conversion to ToIfcCartesianPoint so it matches ToIfcDirection. I am not adding a wrapper, because that would leave two names for one operation.

The behaviour must stay the same. That covers scaling the location, the null axis when axisLink is zero or less, and the lookup before mapping.Add, which prevents a duplicate key. The axis-2 3D placement converter needs the same rename. Any other callers of ConvertPoint still need a look. A test should check that an axis-1 placement with and without an axis converts to the same IFC output as before, and that converting it twice returns the same entity.